Calling a script endpoint for a name with no execution-statistics entry fails today. This happens for a script that doesn't exist and for one just compiled through the API that hasn't run yet. The statistics indexing blows up instead of the call answering normally. A freshly compiled script should run on its first call and get its statistics recorded, and an unknown name should get a clean "does not exist" reply.

The script-dispatch path reads Program.MessageEventInstance.MessageStatistics[name] with the indexer in five places. One is right after finding the name in messageTypes, to bump ExecutionCount and LastExecutionTime. The others are the several catch blocks that bump FailureCount and FailureTime. A script compiled via scripts/{name}/compile probably gets a messageTypes entry but no statistics entry, so its first call throws on the lookup. An unknown name likely reaches a catch block, and the failure bookkeeping there throws a second time, so the caller never sees the error reply. My fix is to create a ScriptStatistic(name) when the found script has none, and to guard each failure-count update with ContainsKey so it is skipped rather than faulting. SendEmail and the returned error object stay unchanged. I could also add statistics in the compile handler, but creating them on first use covers every way a script gets registered.

The test should check three things. POST endpoint/script/Nope must return Authorized false with "Script Nope does not exist". Compiling Echo2 must report no error. Its first call through endpoint/auth must echo correctly and leave ExecutionCount at 1.